If a player beats the game and quits while the credits are playing, their progress is not kept properly on the next launch. The beaten-game status and new game plus access should survive, and the save should resume at a playable level rather than the credits.

A save made during the credits holds "CreditsLudoLand" as its Level, with CurrentChapter at 10 and BeatGame at 1. On the next start, the load path probably does not recognise a credits scene as somewhere to resume. It may treat the save as bad and reset keys, or lock new game plus again. I still need to trace exactly where the load handles the Level key and decides newGamePlusIsLocked. I would rather fix this at load time than only stop the credits from being saved. Saves already on disk can hold the credits level, so the load has to cope with them anyway.

When the saved level is a credits scene, the load should point Level at the first level, "World01Level01SECTRTest02". BeatGame and the chapter count should stay as they are, and new game plus should be unlocked because the game was beaten. Other credits scene names probably need the same handling. The test should set these prefs, restart, and check three things: BeatGame is still 1, Level is the first level, and GameControl.control.newGamePlusIsLocked is false.